The big-win job tests describe each game with a record that carries seven fields. Three of them, the spin button, the take button and the text to wait for before taking the win, have the same values for ten of the eleven games. Only MAGIC differs. That makes every game entry long and noisy, and it hides the one real exception behind columns of repeated values. I want each game to carry only what actually varies per game: its name, screen, buttons path and whether its coins bar is hidden. MAGIC's different spin, take and waiting behaviour should be stated once where the steps are built. The steps each game produces must stay exactly the same.

Right now `Game` is a record of Name, Ui, Buttons, Spin, Take, Ready and Bar. The eleven static instances pass "Spin", "GetScore", "GetScore" for Spin, Take and Ready, except MAGIC, which passes "Start/Spin", "Start/Score" and null. `Play` uses all three fields. It taps `{buttons}/{g.Spin}` after the bet. It then either waits 7 seconds when Ready is null or runs "until 30 {g.Ready}". After that it taps `{buttons}/{g.Take}` and waits 3.

So the three fields are really one switch, "is this MAGIC or not", spread across three columns. The comment above the record has to explain MAGIC's missing take-button text, which is a detail of a single game sitting on a type meant for all of them. That is the need here: the per-game data carries values that only ever express one exception.

One option is to keep the fields but give them default parameter values, so only MAGIC overrides them. That still leaves three knobs for a single case, and the null-means-wait convention for Ready stays implicit. I'd rather drop Spin, Take and Ready from the record altogether and branch on `g == Magic` in `Play`. The spin tap becomes "Start/Spin" for MAGIC and "Spin" otherwise. The ready step becomes "wait 7" for MAGIC and "until 30 GetScore" otherwise. The take tap becomes "Start/Score" for MAGIC and "GetScore" otherwise. `Play` already compares by value with `g == Doggy` to skip the JPWinUI steps, so this matches a pattern the method already uses. The remark about MAGIC's take button showing no text, only the banner's time, moves down as a short comment next to the wait. The record comment shrinks to the screen, buttons and coins-bar note.

On edge cases: `g == Magic` on a record uses value equality, not reference identity. That is fine, because Name and Ui differ per game, so no other game can compare equal to Magic. The same holds today for Doggy. The statics are initialised before any test calls `Play`, so Magic is non-null when it is compared. Every output string must be character-for-character the same as before. For the ten ordinary games that means "Spin", "until 30 GetScore" and "GetScore". For MAGIC it means "Start/Spin", "wait 7" and "Start/Score". The tree, marquee and money steps are untouched because Bar and Buttons survive.

Nothing else in the file should reference g.Spin, g.Take or g.Ready. The part of `Play` after the `last` check and the tests that call `Play` still need a look, to confirm that none of them read those properties or build a `Game` with seven arguments. Since no other code file changes, any such use would have to be in this file, and it would surface as a compile error.

As for verification, the point is that the generated step arrays stay identical for every game. Ideally I'd check that the steps produced for MAGIC and for one ordinary game, say BOXING, are the same sequence as before the refactor. That check should include the spin path, the wait-versus-until choice and the take path. DOGGY is still worth a separate check, because its JPWinUI skip combines with the default spin and take.